The crew allowance/onboard view model does not expose several values that its views and callers need to bind to and update: total onboard days, approval state, the period start date, the crew status colour list, and the crew payroll status colour and short code. Please add these as bindable properties so the screens refresh when they change.

This view model in the ViewModelBase namespace already follows the usual pattern: each bindable value sits in a private backing field behind a public property, and the setter calls RaisePropertyChanged with a lambda. Columns is one example. What it lacks are public properties for onboard days, approval, from date, the colour list and the payroll status colour and short code. The backing fields _totalOnboardDays, _isApproved, _fromDate, _colorList, _crewPayrollStatusColour and _crewPayrollStatusShortCode probably already exist or need declaring, and I still need to check that. Without public properties, XAML bindings on these fields cannot work and nothing is notified when they change. Sibling view models are getting the same pattern at the same time, including IsApproved and CrewPayrollStatusColour/ShortCode, so I will match it.

I am keeping the types as the data implies. TotalOnboardDays is a non-nullable decimal. FromDate is a non-nullable DateTime here, unlike the nullable FromDate elsewhere. ColorList is a List<CrewStatusColorDetail>. The payroll colour is a KPI. The setters raise unconditionally, with no equality check, the same as the existing ones. A test should set each property and assert that PropertyChanged fires with the matching name and that the getter returns the value that was set.